The rate export cuts one character too many from wrap rates. A rate such as "$100.00/…" comes out as "$100.0" in the "Wrap Rate" column. The export should keep everything before the "/" so the full rate shows in the exported sheet.

Both places that derive the wrap rate from rate.StandardRate call cwr.Substring(0, cwr.IndexOf("/") - 1). The extra "- 1" drops the last character before the slash, so the cents lose a digit: the export test currently expects "$100.0", "$110.0" and "$80.0". The comment even says "minus one more character". That was probably meant to remove a space before the slash, but these rates have none. I will drop the "- 1" in both copies and leave the rest of the try/catch alone. When there is no "/", IndexOf still returns -1, Substring throws, and the catch keeps the whole value. A non-string StandardRate still falls into the catch as well.

I could trim the result or split on "/" instead. But the existing fallback depends on the exception, so the smallest fix keeps that behavior. One edge changes: a value that starts with "/" used to throw and keep the whole value. Now it yields an empty string. I need to check that such values don't occur. I will also update the comment. The export test should expect "$100.00", "$110.00" and "$80.00".